The finger panel keeps the currently selected tab in a class field named `i`. That single letter reads like a loop counter, but the tab listener sets it and the item click handler later reads it to decide which dictionary an item name belongs to. When reading the code it is easy to mistake it for scratch state or shadow it by accident. The hand decoration panel has the same problem. The field should get a name that says it holds the selected tab index, and behaviour must not change: the same tabs, brushes, colours and scroll views as today.

In this panel, `TableItemListner` parses the tab button's name into the class field `i`. It uses that value to toggle `mobilepaint` and `panningObject` and to switch among the four `SubScrollViews`. For tabs 0 and 1 it also sets the nail polish colour (0 or 31) and the brush size (55 or 20). Later, `OnItemClicked` branches on the same field to decide whether the clicked name is looked up in `nailcolorDictionary`, `gemsDictionary` or `pattrenDictionary`. So `i` is not throwaway state. It is the one link between the tab the user last picked and how item clicks are read, and its name hides that.

The risk is concrete. A future edit could add a `for (int i ...)` loop inside one of these methods, which would quietly shadow the field. Or someone could reuse `i` as a counter elsewhere in the class and overwrite the selected tab, so that clicks get looked up in the wrong dictionary. The hand decoration panel already has a nested loop next to this field. It uses `j` only because whoever wrote it had to remember to avoid `i`. I'll rename the field to `selectedTab` in both panels, which is a pure rename. I considered replacing the int with an enum of tab kinds, and the repeated `== 0..3` comparisons point that way. But the value comes from `int.Parse` on a GameObject name, and the other panel uses it directly as an array index into `SubScrollViews` and `screenTextures`. An enum would add casts and touch the scene wiring for little gain in this change.

Every read and write has to move together. Here that means the assignment and every comparison in `TableItemListner`, and all four branches in `OnItemClicked`. In the other panel it covers the assignment, the `SubScrollViews[...]` index, the `j != ...` check in the loop, the branches in `OnItemClicked`, and the two `screenTextures[...]` uses. Its summary comment also mentions the field by name, so that text should change with it. Any uses of the field elsewhere in this file that I haven't checked yet need a search too, because the compiler will catch a missed reference to `i` only if no other `i` happens to be in scope.

On edge cases, the default value stays 0 before any tab is clicked, so `OnItemClicked` keeps treating an early click as the polish tab, exactly as before. Unexpected tab names still behave the same. A non-numeric name still makes `int.Parse` throw, and a value outside 0 to 3 still matches no branch here. The field keeps its default private access, so no inspector serialization or outside caller depends on the old name. Rider or IDE rename is safer than text replace because `i` appears inside other identifiers.

For testing, a play-mode check should pin the behaviour per tab. Selecting tabs 0 through 3 should activate the right scroll view and the right paint or panning object, and should set brush sizes 55 and 20 for tabs 0 and 1. Then clicking an item after each selection should hit the matching dictionary, with the locked path still pushing the watch-video popup.